Attribute IDs are scattered across several parallel enums. In the equip screen, the rows for HP, ATK, AGI and INT are matched against one enum, while other screens, battle code and the attribute store use others. The game should use one set of attribute identifiers everywhere. That way, keys built in one place match keys read in another, and the same stat always has the same ID.

The equip frame walks a dictionary of attribute keys and picks a label row for each key by comparing it with `BaseAttribute.HP`, `ATK`, `AGI` and `INT`. The field names do not match the stats: ATK goes in the `_mp` row, AGI in `_score`, INT in `_leadNum`. Elsewhere the code is moving to `GOBAttrType`. `GOBAttr` now fills its tables up to `Type_Max`, `BattleGeneral` saves attributes under `Type_hp_max`, `Type_atk` and the leadNum types, and the formation, soldier and upgrade pages switch to the same enum. If this frame keeps `BaseAttribute` while whoever fills its dictionary moves to `GOBAttrType`, the keys probably stop matching and rows silently stay hidden. So I'm switching the comparisons to `Type_hp_max`, `Type_atk`, `Type_agi` and `Type_int`.

I'm only swapping the constants the keys are compared against. The row mapping stays as it is, quirks and all, and so does the comment explaining it, so the layout doesn't change. I still need to check that every caller filling this frame's dictionary now uses `GOBAttrType`. I also need to check whether `BaseAttribute` has any other users, or whether it can go later.

A test should show that a dictionary keyed with these four types makes the matching rows visible and bumps `count` once per stat. An unknown key should show nothing.